The tool item collection editor misbehaves in two ways. Opened without an existing collection, pressing Add does not reliably produce a button item. Pressing Move Up on the first entry should leave it first and still selected, not try to move it above the top.

The parameterless constructor only calls InitializeComponent, so chooseItem starts with no selection. The add handler reads that choice to decide what kind of item to create, so with nothing chosen it probably creates nothing useful. I will select index 0 in that constructor, which I expect is the button entry.

The add handler also appends to _items directly. When the form is built without a collection, _items is probably never assigned. I will go through the Items property instead, and still need to check that it supplies a collection in that case. The list box and the collection must stay in step index for index, as the comment says.

btnMoveUp_Click currently accepts index 0 and asks SetChildIndex for position -1. Changing the guard to greater than zero turns that into a no-op.

Tests should cover two cases. First, Add on a fresh parameterless form yields exactly one Button. Second, after items are reordered, a second Move Up on the top entry keeps SelectedIndex at 0.